The return-list item class (Polozka, over VRACENKY_Polozky) has its own private helpers for reading and writing a single column by ID. It also builds and closes a SqlCommand by hand in RefreshState. The same pattern is copied in the complaint and document classes. The class should use the project's shared single-column data access, like its siblings, so that SQL building and connection handling live in one place. Behaviour must not change: ID getters still return -1 when empty, setters still recompute the item's state, and the state rules stay the same.

Right now Polozka reads every column through Hodnota, which runs a SELECT with NOLOCK by ID through Database.Scalar. Cislo sits on top of it and turns Nothing or DBNull into -1 and anything else into CInt(Val(...)). Nastav writes a column with an UPDATE through Database.Execute. RefreshState is the odd one out. It builds its own SqlCommand against Database.Connection, adds @ID and executes it in a Try/Finally that calls Database.Close. That is the only reason the file imports System.Data.SqlClient.

The same three helpers are copied in Reklamace over REKLAMACE, and Doklad and Vydejka have their own variants. That is the actual problem. Every class builds the same SQL text and manages the connection itself. The shared layer in Database is meant to hold this once, through Udaj, UdajID and ZapsatUdaj, and the sibling classes are moving to it in the same pass. I want Polozka to follow.

I'll keep a private constant holding "VRACENKY_Polozky WITH (NOLOCK)" and pass it as the source for reads, so the NOLOCK hint stays exactly as it is today. Writes get the bare table name, because a table hint doesn't belong in an UPDATE target. The ID properties IDVydejka, IDPrijemka and IDDobropis, plus IDReseni and IDProdukt, go through UdajID. Mnozstvi and ComplicityPercent keep their cSysnum(... & "") conversion over Udaj. RefreshState becomes a single Database.Execute call with "@ID", the same way PrepocetDokladu is being rewritten in Doklad. I could have kept the local helpers and only pointed them at the shared methods, as Vydejka does with its Hodnota. But that would leave three thin wrappers that add nothing here, so I'm calling the shared methods directly.

The edge cases all depend on UdajID keeping Cislo's contract. It has to return -1 for both a NULL column and a missing row, and it has to parse the value the same way. Otherwise callers that test "> 0" or compare against -1 would behave differently. I still need to confirm this in its implementation. IDReseni casts the result to Enums.Solution, so an empty value becomes -1 there too, same as now. FyzickyPrijato writes Now, and the setters write the plain integer, including -1 if a caller passes it. ZapsatUdaj has to pass the value as a parameter just as Nastav did. Every setter and FyzickyPrijato must still call RefreshState afterwards.

Hodnota and Nastav are Friend, not Private, so other code in the assembly may call Polozka.Hodnota or Polozka.Nastav. Before I delete them I have to search for those callers and move them to the shared methods, or the build breaks. Once RefreshState no longer touches SqlCommand, the SqlClient import can go. I should also check that nothing else in the file still needs it, for example the date-of-document function whose body I'm not changing.

A test should check that each ID getter returns -1 when the column is NULL and the stored value when it isn't, and that Mnozstvi and ComplicityPercent read NULL the same way as before. It should also pin down the state rules after each setter. State 3 applies when ID_Reseni is 5, or when ID_Reseni is positive and one of ID_Vydejka, ID_Prijemka or RS_Dobropis_ID is positive. State 2 applies when CH_Posouzeno is 1. Otherwise the state is 1. Finally, FyzickyPrijato should set DT_PrijetiZbozi and trigger the same recomputation.